When a saved step row is loaded back into a step object, the "ending step" setting is lost for several step types. The row can record that a step has an ending step and which step ID that is. But for the standard step types, the custom type, and pause steps, the loaded step comes back without it. The initial-step setting already survives the load. Ending-step data should come through the same way: kept when the row marks it as present, and reset to off and zero when the row does not. Otherwise user-configured step flows silently change after reload.

In the conversion from ItemInfo to stepInfo, each step-type branch already handles the initial-step fields. It tests ItemInfo.bitMap against a position flag. When the bit is set it copies dwInitStepID and the init flag. When it is not, it explicitly sets boInitStep to false and dwInitStepID to 0. The ending-step fields, dwEndingStepID and m_bEndingStep, are never read in these branches, even though bts_single_new.pos_endingStep exists as a bit position. So stepInfo keeps whatever ending-step values it held before. That is probably defaults, but it could be stale data if the object is reused.

I will add a matching ending-step block right after the init-step block in each affected branch: the branch just before stConstom, stConstom itself, the branch just before stPause, and stPause. It uses the same presence test and the same explicit else-reset. I could set the fields once, outside the switch. But the existing code is organised per branch, and other step types may not support an ending step, so mirroring the init-step pattern keeps behaviour local and predictable. Resetting in the else path matters: if a reused stepInfo is left untouched, values from a previous load can leak through. In the pause branch, the new block goes before the existing code that always drops the stop condition, and that code stays as it is.

I should check whether other case branches in this switch also carry init-step handling and might need the same addition. I should also confirm that the reverse direction, from stepInfo back to ItemInfo, already writes the ending-step bit and fields. Tests should cover each of the four branches. With the pos_endingStep bit set, the ID and flag round-trip. With it clear, a stepInfo pre-filled with nonzero ending data comes out with boEndingStep false and dwEndingStepID 0.